The clamp-instruction enum used by the yarn-carrier preset data has had its members renamed so that each meaning has one name across the codebase. The "do not clamp" and "clamp on pattern end" values now go by their new names. The yarn-carrier preset view model still refers to the old member names, so the project no longer builds. Update the view model to use the current names. Its behaviour must stay exactly as before: which presets offer an editable offset, which offset the combined offset property reads and writes, and how a preset is classified as swing, combining, clamp or border.

The view model reads ClampInstruction in several places. A switch over the clamp instruction marks hasEditableValue only for ClampAroundPatternStart. The after-pattern-end case and the do-not-clamp case only break. That switch appears twice, once for the clamp instruction and once nested for the open path. The combined offset getter and the minimum and maximum range properties follow one rule. They prefer the clamp side when ControlData.ClampInstruction is non-null and not the "do not clamp" value. Otherwise they fall back to the open side under the same test on ClampOpenInstruction. Four classification predicates near the end compare ClampInstruction and ClampOpenInstruction against that same value to decide whether the preset is swing-only, clamp-only, combining-only or border-only.

The cause is the enum rename, not a logic error here. Other call sites are moving from ClampNo, None and Unknown to DontClamp and Undefined, so the enum seems to have been consolidated. The spellings this file uses, DoNotClamp and ClampAfterPatternEnd, probably no longer exist. The replacements are DontClamp and ClampOnPatternEnd. I should check the enum definition to confirm that ClampOnPatternEnd really is the old after-pattern-end meaning and not a different value. Otherwise the switch would quietly treat another instruction as non-editable.

One alternative is to keep the old names as obsolete aliases with the same underlying values. I am not doing that. It keeps the several synonyms alive that the rename exists to remove. Also, in switches like the ones here, putting an alias and its target in the same switch is a compile error because the case labels duplicate. A straight rename at every call site keeps one vocabulary. It matches what the carrier-processing, search-and-replace and status-icon code is doing too.

Nullable semantics need care, because the rename must not change them. Comparing a null ClampInstruction with != DontClamp still yields true, and with == DontClamp still yields false. The clamp-case predicate deliberately relies on this: a preset with no clamp instruction at all also passes the clamp test, as the nearby comment says. That comment still spells the old name DoNotClamp. It is harmless, but worth bringing in line so nobody searches for a member that is gone. The offset properties guard with a null check before the inequality, so their fallback order stays as it is. Since only enum member names change, every branch should behave identically, provided the new names map to the same meanings.

Beyond this file, I should search the solution for any remaining use of the old names DoNotClamp, ClampAfterPatternEnd, ClampNo, None and Unknown on ClampInstruction. I need to check XAML converters and any serialized or persisted forms too. If presets are stored by member name rather than numeric value, old project files would need a mapping. That still needs a look.

A test should pin down the behaviour rather than the names. First, a preset with ClampAroundPatternStart reports an editable value, while ClampOnPatternEnd and DontClamp do not. Second, the combined offset getter returns ClampOffsetRows when the clamp instruction is set and not DontClamp, and falls back to ClampOpenOffsetRows otherwise. The range minimum and maximum must follow the same rule, while the setter writes every side that passes the test. Third, each classification predicate returns true in exactly its intended configuration, including the case where the clamp instruction is null.